The integration tests log in through a helper that still offers a firmware-update login mode. The suite is being trimmed of overlapping and firmware-update tests, so nothing will use that mode any more. The login helper should offer only the normal login the tests still need.

Today LogInAsync takes a forFirmwareUpdate flag. It loads a blank configuration, hands it to the device, and calls ConnectAsync with the host, "admin", the password, false, and then two flags derived from forFirmwareUpdate. In normal use those two flags are true and false. Only the firmware-update tests passed forFirmwareUpdate: true: the test of a unit restarting during an update and the test of a wrong FTP password. Both are being dropped alongside other redundant tests, so the flag would be dead. Keeping an unused option just invites confusion.

I will remove the parameter and call ConnectAsync with only the first four arguments. This probably relies on ConnectAsync's defaults for the remaining two. I still need to confirm those defaults match the normal case the old call passed (true, then false). If they don't, the normal path silently changes. Every call site that names host by name still compiles, because host keeps its name. I also need to check that no remaining caller passes forFirmwareUpdate. The existing login-based tests, such as the standby error test, should keep passing unchanged, which shows ordinary login still works.